The inventory code, along with several effect and UI scripts, is full of small redundancies. These include single-use temporaries that only feed the next line, casts after Instantiate that the generic overload already makes unnecessary, and Vector3s rebuilt field by field from eulerAngles. This noise makes the logic harder to read. It should be cleaned up with no change in behaviour.

In the cooking lookup, the loop stores the result of IsCookedFromItems in a local called composed and tests it on the next line. In the swap branch, prevItem only aliases currentCellItem before AddItemInHand. The cell-group cloning casts the result of Instantiate(_cellsRoot) to Transform. That is probably redundant: since the code later calls newRoot.SetParent, _cellsRoot is likely already a Transform, and the generic Instantiate returns the same type. I'll inline the first two and drop the cast. The other files get the same treatment: the "as GameObject" and "as ParticleSystem" casts go away, and Quaternion.Euler takes eulerAngles directly instead of a copy built from x, y and z. The main risk is the swap. Inlining currentCellItem is only safe if that local still refers to the old cell item after cell.AddItem runs. It is a local captured earlier and not reassigned between those calls, so it does. prevCount still has to be read before AddItem, because cell.Count changes. Nothing here should change behaviour. The test to rely on is that dropping onto an occupied cell still swaps both the items and their counts, and that cooking still picks the first matching item.